The mail receiving worker still depends on the old way the module was wired. It writes status and category changes through a static data helper. It hands the whole Rebex message to the preview builder. It asks for the user's local configuration by passing the app session. The receive run should use the module's shared data access and the current user's configuration. The preview builder should need only the mail body, so receiving keeps building and working as the surrounding module changes.

Today, during a receive run, the worker compares each stored mail's Status and Category with what the IMAP server reports. When they differ, it calls the static DataHandling.setStatusAndCat and flags the unread folder for refresh. For newly fetched mails it looks up the stored Email by UniqueId and calls ImapHandler.AddPreview with the full MailMessage. At start it sets the thread's CurrentCulture and CurrentUICulture from App.Instance.GetUserLocalConfig(App.Instance.GetAppSession()).

I want the status update to go through EmailApp.Instance.DataAccess, so this path uses the same data access object as the rest of the module and not a separate static route. For the preview I pass only HasBodyHtml, BodyHtml and BodyText. The preview code then no longer needs a Rebex message and can be fed from stored data as well. The culture setup becomes the parameterless GetUserLocalConfig(), presumably because the configuration is now bound to the current user. I also add an alias so Trace means BLL.Trace. Other module files refer to it as Trace.Tracer, and a bare Trace is probably ambiguous here.

ImapHandler.AddPreview's signature and the DataAccess member have to match these calls, so I still need to check them. A test should pin down two things. A status or category change still reaches the database and triggers the unread folder update. Previews come out the same for HTML-only and text-only mails.